The network tests hard-code the year 2020: the log file name, the FTP folder, the ANNO_LOG of the seeded QSOs and the manual update file name File_Agg_Man_2020.dat. The application builds these from the current year, as frm_Crea_Log does when it makes a log. Outside 2020 the fixtures no longer match what the app expects, so the tests break or check the wrong thing. Also, when the FTP send is refused, the send test hangs on the message box instead of failing. The tests should follow the current year, and a refused send should produce a failure, not a stall.

Today NetTests fixes NOME_LOG as the constant "1AT5_Ita_2_ 2020.log". Avvia_Ftp creates X_Dir/ftp/2020/Logs and returns the log path under that folder. Seed_Log_Con_Qso writes ANNO_LOG = 2020 into both LOG_ITA rows. The manual update tests serve and pick File_Agg_Man_2020.dat. The app probably takes the current year for all of these, which is how frm_Crea_Log names a log. So since 2020 has passed, the tests have been checking a world the application never produces: the upload goes to a year folder that does not exist, and the update file name no longer matches what the app looks for.

I will add one shared read-only year, X_Anno_Log, taken from Date.Now.Year, and build NOME_LOG from it. NOME_LOG then becomes Shared ReadOnly instead of Const, because a constant cannot use a runtime value. Every place that says 2020, apart from the ita2020 FTP user and password, uses this one value: the FTP folder, the returned log path, the file names in both manual update tests and the assertion comparing the downloaded file. One source keeps the pieces consistent with each other. Mocking the clock would be the other option, but the app reads the year itself, so following the real year is simpler.

In Seed_Log_Con_Qso I will pass the year as a parameter. The QSO rows use @p0 in place of the literal. The ELENCO_LOG update also sets YEAR_LOG = @p1. SeedLog probably writes some fixed or different year into that column, so the seeded log row should agree with the file name and the QSOs. I still need to check that SeedLog and the schema have YEAR_LOG and that Sql binds @p0 and @p1 in order.

One edge case is the turn of the year: if a test starts on 31 December and runs past midnight, the app may compute a different year than the one captured at class load. That window is small and I accept it.

The FTP send test has a second problem. The OnDialog handler for frm_Ftp_Send runs synchronously while the dialog is being shown. If a click on btn_Send or btn_Send_R is refused, the app shows a message box, and the handler is blocked on it. Nothing answers the box, so the test waits forever. Posting the body with f.BeginInvoke and a MethodInvoker moves the work onto the form's own message loop. The dialog machinery can then answer the message, and the test fails at its assertions instead of hanging. The body stays the same: set the comment to "Saluti da Roma", choose btn_Send_R when it is visible, otherwise btn_Send, record X_Abil, click the button if it is enabled, then click btn_Uscit.

The tests should pin down that after each of the four sends, ELENCO_LOG has SEND_LOG "Y" and NUM_SEND equal to Math.Min(X_N, 3). They should also check that the file lands under the current year's Logs folder, and that the manual update downloads and runs the current year's file, both through Agg_Man and through Cerca, whatever year the suite runs in.